The graph axis initializes its min/max sentinels with raw float literals like 3.40282347E+38f. A reader has to work out that these mean the largest and smallest float. The codebase should express such extremes in a self-describing form so the sentinel intent is obvious and consistent.

In GuiGraphAxis, dataMinValue and stepMinValue start at 3.40282347E+38f and dataMaxValue and stepMaxValue start at -3.40282347E+38f. The doc comment already calls them sentinels that any real value replaces. The literal is exactly the largest finite float, so nothing is wrong at runtime. The problem is readability: the number hides its meaning, and a mistyped digit would slip by unnoticed. I am switching to float.MaxValue and float.MinValue. Both are compile-time constants with the same values, and float.MinValue is the most negative finite float, not the smallest positive one. I don't want float.PositiveInfinity or NegativeInfinity here. They would change any comparison or arithmetic that meets an unreplaced sentinel.

The same cleanup applies elsewhere: int.MaxValue and int.MinValue in place of 2147483647 and -2147483648 literals, and Mathf.PI in place of 3.14159274f. This includes DefaultValue attributes, which accept the constants because they are compile-time constants. Behaviour stays identical. A test could check that a freshly reset axis still holds exactly float.MaxValue for the minima and float.MinValue for the maxima, and that the first real value replaces them.